The map test that types an address, or a lone number, into the search box and clicks Go assumes the geocoding service can't be reached. On a machine with network access the lookup may actually succeed, so the map moves and the test fails, or it hangs waiting on the network. The test should give the same result everywhere, without depending on the network.

Right now the test sets a "lat,lng" pair, clicks gobutton_Click, and checks that MapFile contains "center: {lat: 32.5,lng: 35.25}". Then it loops over "1 Main St, Haifa" and "32.5" and expects the center to stay the same. The comment explains why: these inputs go to a geocoding service that "can't be reached here". That is an assumption about the environment, not something the test sets up. On a connected machine the request may succeed and recenter the map. Behind a slow or filtering network the test stalls.

The failure has to be forced, and without touching the map code. The lookup probably goes through WebRequest/HttpWebRequest, so I'll point WebRequest.DefaultWebProxy at a local port that nothing listens on (127.0.0.1:9). The connection should be refused at once. That assumes the geocoding client uses the default proxy, which I still need to check. I'll save the previous proxy and restore it in a finally block so later tests aren't affected even if an assertion throws. This needs a System.Net using. The test should still pin down that both an address and a lone number leave the saved center unchanged when the lookup fails.